The XML-building methods on our data entities (generaXmlInsert, generaXmlUpdate, generaXmlDelete and the specialised ones such as generaXmlInsertIstituto, generaXmlDeleteCandidato and generaXmlAggiornaStoricoCreditiFormativi) take the resulting XDocument and the error message by reference. That suggests they read what the caller passes in, when they only produce results. Every form has to set up placeholder values first, and nothing guarantees that the method fills both results on every path. I want these two arguments to be pure outputs, checked by the compiler, with every calling form updated to match.

Each of these forms follows the same pattern. It fills an item dictionary, sets the wait cursor or calls impostaHashTableCampi, and then asks an entity object to build an XDocument. It does this through calls such as frm.generaXmlInsert(item, ref xdoc, ref msgErr) or frm.generaXmlUpdate(item, dr, ref xdoc, ref msgErr). When the call returns true, it passes the document to _dataInterface.ModifyTable with Program.idutente and a table name such as "EsamiStatoPraticanti". The document and message are passed as ref. That means every caller must assign them before the call, which explains the scattered string msgErr = "" and XDocument doc = null initialisations. It also means the signature implies the method may read those incoming values.

The real contract is output only: build a document, or report why not. With ref, the compiler cannot tell whether a generaXml* implementation returns on a failure path without touching the document or the message. A caller could then get back its own placeholder, or a stale value from an earlier call on the same field. I am changing the entity methods so the document and message parameters are out. I am updating every call site to pass them with out.

I could leave the signatures alone and only tidy the callers. That would keep the loose contract and fix nothing in the methods. I could also return a result object holding the document and the message. That would mean rewriting every if (...generaXml...) block across the forms. Using out keeps the boolean-return shape that all these forms already branch on, so each call site changes by one keyword. The dr argument to generaXmlUpdate stays by value as before. Only the two trailing parameters change.

Before switching to out, I need to check each implementation. The method must assign both parameters on every return path, including early returns and exception handlers. I also need to confirm that no implementation reads or appends to the incoming message, because with out it cannot read the parameter before assigning it. One caller passes a class field, mStrErrorMessage, rather than a local. C# allows out on a field, so that is fine, but the field is now always overwritten by the call. I need to check that nothing relied on its earlier contents. The existing "" and null initialisations in the callers become redundant, but they do no harm, so I am leaving them to keep this change narrow.

The change spans several forms beyond this one: the commission result form, the institutes form, the motivation table form and the professional-parameter table form. Their delete and update calls also need the same out conversion. Because ref and out are not interchangeable at call sites, the compiler will flag any caller I miss. A clean build of the whole solution is the main check that every use has been converted. Any other class that implements or overrides these methods needs its signature aligned too, which still needs a look.

A test should pin down two things for each generaXml* method. On success, it returns true with a non-null document and the message assigned. On a failure path, it returns false with the message set and the document in a defined state, not whatever the caller passed in. For the forms, the behaviour around ModifyTable should stay the same. ModifyTable is reached only when the builder returns true, and the same table name is used as now.